The search box on list views appears even when the list does not support searching as one types. In that case typing in it does nothing visible, which confuses users. The search box should be shown only for lists that actually filter by search text.

Right now SearchFilter carries a UISearch annotation targeting Items and a hidden label, so the UI layer probably renders a search box for every view model of this kind. The doc comment already says a change reloads the list when the list searches as one types, and that is governed by CustomSupportSearchFilter, which has a protected setter. So on lists where CustomSupportSearchFilter is false, the box is inert.

The cleanest fix is to gate visibility declaratively with the existing UIAccess annotation pointed at CustomSupportSearchFilter, rather than adding conditional logic in the view. I also update the doc comment to link the two. I still need to check that UIAccess re-evaluates when CustomSupportSearchFilter changes after construction. A subclass may set it late, and then the box should appear. A test should show the box is hidden when the flag is false and shown when it is true.